When a job's operations go into one consolidated report, the second operation does not keep its own values. Its DCOLocked element copies DCORemoved, and its estimated life remaining copies the operation the report is built for. Each operation should carry its own DCO-locked flag and life-remaining estimate, so that exported and re-imported data stay faithful.

The report writer builds each Operation element from jobRecord, with two exceptions. It writes DCOLocked from jobRecord.DcoRemoved, so the locked and removed elements always match. It takes EstimatedLifeRemaining and its reason from the operation parameter, so every Operation in a consolidated report shows one estimate. Both are wrong for any operation other than the one the report is about. The fix is to read DcoLocked, LifeRemainingEstimation and LifeRemainingEstimationExplanation from jobRecord, as every neighbouring element already does. I do not want to special-case consolidated reports.

The existing test for the JOB-2 report checks only that OP-B is unsuccessful. I extend it so OP-B must come back with Success false, DcoLocked true, DcoRemoved false and LifeRemainingEstimation "80%". This works only if OP-B's fixture has locked differ from removed, and probably a different estimate from OP-A's. Otherwise the old behaviour would still pass, so the fixture data still needs a look.